Parsing a packed attestation statement fails when the authenticator uses self attestation and sends no x5c certificate chain. Such responses are valid, so the parser should accept them and return the signature and algorithm, leaving the attestation certificate empty.

Today FromCbor reads the signature and then takes attStmt[X5CLabel] through GetArray. It checks certs.Length directly. When the x5c entry is absent, the map lookup yields nothing. GetArray probably passes that through as null, which I still need to confirm in the CBOR helpers. Either way, the Length check then throws, and a self-attested credential can't be parsed at all. The U2F statement always carries a certificate, which is probably why this path was copied without a guard.

The smallest fix is to treat a null result the same as an empty chain: guard the existing `>= 1` branch with a null check. AttestationCertificate and any further chain entries then stay unset. I don't want to make GetArray return an empty array instead, because other callers may rely on null. I'll also update the summary comment so it says x5c may be absent. A test with the software key producing packed self attestation should pin this down. It should check that parsing succeeds, that the signature is read, and that AttestationCertificate is null. A companion case with a one-certificate chain should still populate it.